The editor's shared helper class has an unclear name, ODDODQQQDO, which makes calls for selection handling, side-object updates, min/max sliders and side-object export hard to read and find. The helpers should sit under a clear, descriptive name so the editor code is easier to maintain.

In this file the bridge side-object handling resets bridgeSideObject and then calls ODDODQQQDO.OQQCCCQCQD. It passes the selected objects and a set of ref outputs: the road, selectedRoad, markerExt, the connection markers, bridgeStarterL, selPos and bridgeSideObject. After that it bails out if road, markerExt or bridgeSideObject is null. The call works as it is. The need is readability, since the helper class name says nothing about what it does.

The class is being renamed to EREditorUtility, so this call has to move to the new name with the same arguments and ref order. Keeping a forwarding alias under the old name would leave two names for one thing, so I change every call site instead. These include the AddRoadToSelected, UpdateSideObjectsInScene, ResetSideObjectsOnRoad, ERMinMaxSlider and ExportSO calls in the other editors. The check is simply that the editor assembly compiles with no leftover references to the old name. Selecting a bridge side object should still fill in the ref outputs and go through the same null check.